The USB export tests only cover a zone with a single image. Nothing checks that a zone mixing a video with a scrolling text ticker exports correctly. Such an export should put exactly one video into index.smil. It should reference the ticker as a widget that carries the scroll direction chosen in the editor. The media folder should hold both the video and the ticker widget the program really ships. Today the test setup uses a dummy text file in place of that widget, so a wrong or missing widget would go unnoticed. That matters because the ticker would then break on the player, not in a test.

Today the playlist builder in the export tests, MakePlaylist, makes one slot, one slide and one presentation. The presentation shows one ImagePlayitem of a generated 32×18 photo. The USB test then only checks that index.smil exists, that the media folder is not empty and that the password reached config.xml. The model test environment builds its own fake program folder in a temp root. In it, textTicker.wgt is a file holding the text "ticker widget" and blackbox.jpg is a tiny generated image. Any check on the widget would only prove that this dummy was copied.

I want a test for a zone with a video and a ticker. The ticker uses the editor's Scroll effect with ScrollDirection.Down, which per the editor means scrolling down. To build that zone, I give MakePlaylist a params array of extra Playitems and append them after the image. Existing callers pass nothing and keep getting the same one-image playlist, so no other test needs touching. A separate builder would copy the template-background setup for no gain. The video is a few bytes written as clip.mp4. The ticker reads a small news.txt and is given by plain path, not URI, while the video uses a file URI like the image.

On the SMIL side, I load index.smil as XML rather than matching strings. I assert there is exactly one video element and exactly one ref with type application/widget. That ref must have a param named direction with value down, which is the Down direction as the player sees it. For the media, I compare file contents, not names, because the exporter may rename files when it copies them. The video's bytes must be there. So must the bytes of textTicker.wgt from Settings' InternalContentDir, so the check follows wherever Settings says the shipped content lives.

For that last check to mean anything, the program folder in ModelTestEnv has to be the real one. I point it at AppDomain.CurrentDomain.BaseDirectory, where the build copies what ZenreVik.exe ships. I drop the fake AppData and SignLibData folders and their dummy files, but still create the temp data folder's Tmp directory. I still need to look at whether the test project actually copies textTicker.wgt and blackbox.jpg into its output. Other tests that relied on the generated blackbox.jpg need the real one to be found too. The doc comment on ModelTestEnv should say that program folders now come from the build output and only data folders sit in the temp root.

Edge cases worth pinning: the image item stays first and must not push out the video, which is why a single video element is asserted. The ticker must become a widget ref and not an inline text or video element. The direction must come through lowercase as down and not fall back to a default. The export must still report ProcessingStatus.export_success, with null passed for the last two arguments as in the existing test.